Replacing text in the symbol table's Name column through Правка → Заменить... puts in a name that is not checked and does not rename the symbol in the program. Program lines still use the old name, and leaving the edited cell can bring the old text back. A replace should check and rename a symbol just as typing in the grid does.

Today the replace routine builds the new string s2 from s1 and writes it straight into sview[srcrow][srccolumns[srccol]]. For the Name column this skips the check and the rename that a grid edit goes through. So "%20 C:X1;" stays unchanged in the program, and a clash with an existing name is not caught. A second problem: ShowCell has already opened the cell's DataGridTextBoxColumn box, which still holds the old text. When the grid leaves the cell, it probably commits that stale text over the replacement.

My plan is to send Name replacements through ValidateName(s2, s1), which the grid's own edit path probably also uses, and write the row only if it accepts the name. Copying rename logic into the replace code would drift from the grid's behaviour. After writing, I also set the column style's TextBox.Text to s2 so the box cannot undo the change. Other columns skip the check but are written the same way, box included. The test should rename X1 to X2 with whole-word matching on the symbol table target. It then clicks the Адрес cell to leave the edit and checks that the names read X2, Y2, Z and that instruction i1 now reads "%20 C:X2;".